Parsing a numeric literal with too many digits, in decimal or hex, silently wraps around and yields a wrong value instead of failing. An out-of-range number should be reported as an overflow, not turned into garbage that flows on into later computation.

Right now the decimal branch builds `value` with `value * 10 + Digits[j]` and then scales it by 10 for each remaining position in `i1`. The hex branch does the same with `value << 4` plus the digit. Neither step checks range, so a long digit string quietly wraps. The shift is worse, because it drops high bits without any sign of trouble. Wrapping `value * 10` and `value * 16` in `checked(...)` makes the runtime throw an overflow exception whenever the accumulator leaves its type's range. That covers the digit loop and the trailing zero-scaling loop in both branches. I switch the hex branch from shifting to multiplying by 16 because a checked shift does not detect lost bits, while a checked multiply does.

One thing still needs a look. The comment after the hex loops says negative hex values are read as a two's-complement bit pattern. I have to confirm that this handling happens after accumulation and does not depend on the shift overflowing into the sign bit. If it does, a full-width hex literal like all F's would now throw. Tests should cover the largest values that still fit and one digit past them, in each base and including trailing-zero scaling. They should also pin down the current negative-hex results.